The router's live-data read and write code refers to option names that the live-data option enums do not define, so it does not build. It should use the real option values, and writes should still skip fields the router does not support instead of failing or wiping the record.

Both router live-data entry points OR an AllowPartialData member into their options before calling Manager. The SetLiveDataOptions and GetLiveDataOptions enums in use probably have no member by that name, which is why the sibling router class and the Parameters and CommIo code are being moved onto the names that do exist. For writes, the closest match is SkipMissingData. Elsewhere, Parameters treats the absence of that flag as a clear, resetting to defaults before applying data, so setting it here keeps the intended partial-write behaviour. For reads there is probably no partial-read flag at all. I OR in GetLiveDataOptions.None, which leaves the caller's options unchanged. That mirrors the sibling class but means the comment about allowing partial data no longer describes anything the code does. That comment still needs a look.

I am not inventing a new flag, because the enums belong to shared code and every other live-data class is converging on the existing names. A test should check two things. First, a router write whose record leaves some fields null keeps the values already held for those fields rather than resetting them. Second, a read still returns a record when the caller passes no options.